A TCU status message whose cash register state, display state, printer state or cash register mode is explicitly set to the type's default value goes out without that field. Assigning a property should always make its value appear in the serialized message, even the default.

Each of the four setters, CashRegisterState, DisplayState, PrinterState and CashRegisterMode, returns early when the new value equals the current backing field. Each property also has a matching string field, such as cashRegisterStateXml, that starts out null and is probably what actually gets serialized, filled in by the rest of the setter. On a fresh message the enum field already holds its default. Assigning that same default therefore hits the early return, the string field stays null, and the element is dropped from the output.

I want to keep the early return, so repeated assignments still skip redundant work. It should only apply once the string field has been filled in, so each guard also checks that its field is not null. I prefer this over removing the guard, and over initialising the string fields eagerly, because eager initialisation would emit values nobody set. Any other properties in the message that use the same pattern need the same check. A test should create a message, set each property to its default value, and assert that the element appears in the serialized output. It should also check that setting the same value twice still gives the same output.